Loading the QuickBooks other-payables screen fails when no corporate division is selected in the toolbar's "Corporate Division" combo box. The load breaks instead of returning data. With nothing selected, the screen should load without error and simply show no matching payables or items. Users often open the screen before choosing a division, so this failure is easy to hit.

Both queries that load the screen filter on @CorporateDivisionID. The first is the payables query against QBOtherPayables that fills POTable. The second is the item query against ProjectVendorInvoiceItemAccountViewV7 that fills ItemTable, and its subquery repeats the same filter. Each takes its parameter value straight from the Value of the "Corporate Division" ComboBoxTool. When no division is chosen, that Value is probably null. AddWithValue with a null value gives a SqlParameter that ADO.NET treats as not supplied, so the command fails at execution with a missing-parameter error rather than running with SQL NULL.

I'll coalesce the value to DBNull.Value in both places. Then the parameter is sent as an actual NULL, and since "CorporateDivisionID = NULL" matches nothing, both fills return empty tables. That is the behaviour I want for "no division". I could return early or warn when nothing is selected. But the rest of the method then adds the client-side Status column and puts both tables into the DataSet, and skipping the fills could leave those steps working on an unprepared state. Keeping the flow intact is less risky. Both queries must change together, or the item fill would still fail. A test should run the load with the combo value null and check that no exception is thrown and that both tables come back empty. It should also check that a real division ID still filters as before.